The email window's UI tag still uses the bare number 14 as its window id, as several other windows do, even though a shared WinEnum of window ids exists. The email window should take its id from that enum, so ids stay readable, consistent and cannot drift from the ids UIManager looks up.

Window_Email is tagged with UIAttribute(14, ...). UIManager finds a window by the id in that tag. So the email window's identity is a magic number that has to match whatever number callers use. The WinEnum doc currently asks number-tagged windows to keep their numbers. Once every window reads its id from the enum, that rule goes away and the enum becomes the single source. I am making the same change in Exchange, Popout, PlaneIn, Game and the others. I am also updating the enum comment to say only that ids are distinct.

The tag becomes (int)WinEnum.Win_Email, cast because the attribute takes an int. Window_Email lives in MeldaVex.UI, so it needs a using for BDFramework.UI. The resource path and everything else in the class stay as they are. Any code that opens or closes the email window with a literal 14 still needs checking, because it has to line up with the enum's value for Win_Email. A test should confirm that opening by WinEnum.Win_Email loads the Window_Email prefab, and that no two windows resolve to the same id.